Generator stages that carry a part's flip along, such as the stage that converts part types and keeps each part's location, rotation and flip, currently have no way to add a part with a flip argument. Give them a way to pass it. Since parts never flip, the flip should have no effect.

The base generator stage has an AddPart helper that takes part rules, location, rotation and three booleans: noError, replaceExisting and autoDoors. It has no flip parameter. ConvertTypeStage copies each old part's location, rotation and FlipX into the new part, so it wants to pass a flip too. In this codebase parts never flip (CommonBasePart.FlipX, and PartInfo.FlipX is always false). So I will add an overload that takes flipX in the slot after rotation, ignores it, and forwards to the existing AddPart. I will not add real flip handling, because nothing in the part model makes a flipped part. I will keep the existing overload unchanged so current callers keep working.

ConvertTypeStage also has to look up the rules by ID through currentShip.Rules.PartsByID, because the overload takes PartRules. The doc comment should say that the flip changes nothing. A test should check that calling with flipX set to true or to false produces the same AddPart command.